Closing the current MCG file from the editor's File menu can make the file drop-down report a pick, because Mono selects another item, or none, when the selected pathname is removed. That pick can then act on an entry the user never chose. Closing should only close the file and should not behave like a selection.

Today ComboBox_SelectMcgIndexChanged bails out in two cases. One is when the selected item matches mcg.pathname, which covers SetTitle and the drop-down setting SelectedItem from code. The other is when SelectedItem is null, which covers Mono clearing the selection as FileClose removes the pathname. The null guard only handles half of the problem. When Mono moves the selection to another entry instead of clearing it, the handler probably sees a real pathname that differs from the current one and treats it as a user pick, reopening a file while FileClose is still running.

The cause sits at the Items.Remove call in FileClose, so I'll unhook SelectedIndexChanged around that one call and re-hook it straight after. That covers the "another item" case and the "none" case alike. The null check in the handler then has no job, so I'll drop it and leave only the pathname match test. Whether any other code path can still leave SelectedItem null while the handler is attached still needs a look. The handler casts SelectedItem to a string and compares it to mcg.pathname, and it would no longer return early on null.

The re-hook should come before ShouldSave and the rest of the close. A test should close a file that has other entries in the list and then check that no other file gets opened. It should also close the last remaining file. The test helper's Click now calls File_DropDownOpening directly instead of showing the drop-down, which keeps the UI path the tests take simpler.